The console's "type" command and the test suite each have their own loop that feeds characters through a TextMesh Pro validator, and they print the result in different formats. What users see at the console can therefore drift from what the tests check. There should be one shared way to type through a validator, with one output format, so that a test pins down exactly what the console shows.

Right now the console's "type" case picks a TMP_DigitValidator or a TMP_PhoneNumberValidator. It starts from empty text and caret 0 and calls Validate on each character of the rest of the line. Then it prints text="…" caret=N. SceneTest has a protected Type helper with the same loop, but it returns text|caret. So the tests check a copy of the behaviour in another format, not what the console does. I'll move the loop into a public static on ArenaScene that returns the console's text="…" caret=N string. Both the console and the tests will call it. I'll keep the console's format rather than the pipe one, because that is what a user already sees and types against.

SceneTest's Type helper goes away. Its Set helper goes too. ArenaScene already has a Set that takes (field, value) tuples, and I'll make it public so the JobTests and RuleTests setup calls go through it. Once Type is gone, SceneTest no longer needs its TMPro using. The tests need their expected strings rewritten into the new format. That covers the empty result from rejected characters, the partial phone number "(123) " with caret 6, and a phone number that stops at ten digits with caret 14.